When a sub-breakdown is run for a selection of several rows, some rows are ignored. The LOCAL→EMPRESA sub-breakdown counts only the first selected local. The ZONA filter lets only its first row decide, so an empty zone combined with a real one comes out wrong. Every selected row should count.

In the EMPRESA case of the sub-breakdown, LOCAL is already joined to reach EMPRESA, so the usual clausulaWhere is not used. The local filter moves into the WHERE as a plain equality, LOC.LOC_ID = seleccion.Filas[0].Id, and that equality silently drops every other selected local. I replace it with an IN over idSelecciones, which is probably the same list the other cases already use, and keep SqlGroupCmp right after the condition. In the ZONA filter only the first row decides, and an Id of 0 there turns the filter into IS NULL. Zone 0 together with a real zone therefore fails, and the result depends on which row comes first. The breakdown already maps a missing zone to ID 0 and 'VACIO'. Filtering on COALESCE(ZON.ZON_ID, 0) lets a single list condition cover both cases, so no IS NULL special case is needed, and I update the comment that still mentions it.

The tests in SubdesgloseDeUnaSeleccion need to cover three selections. The first is LOCAL→EMPRESA with both CEN and PLA selected. The second is ZONA→CLIENTE with VACIO and Centro. The third has the same two zones in the reverse order. Comparing both orders shows the first row no longer decides the result.